The channel test that picks an entry from the frequency table checks the receive-frequency box against a value built by the program's own formatting helper. A formatting or table mistake would therefore pass unnoticed. The test should assert the exact text a user sees.

Today the assertion on Frm.rtbRxFreq.Text builds its expected value from FormatFreq(RadioData.FreqTable(1)). That is the same path the form probably uses to fill the box. If FormatFreq drops or pads digits wrongly, or FreqTable holds the wrong entry, both sides change together and the test stays green. I want an independent oracle. So I'll hard-code the string the user should see, "462.575000", with its six decimals. That catches rounding, truncation and table-shift errors alike. The following check that rtbTxFreq matches rtbRxFreq stays as it is, so one literal covers both boxes.

I'm leaving the BCD byte check alone. It still derives its value from BinToBcd(UHF_Freq_Table(1)), which tests the image bytes rather than the display. A literal there would be a separate decision. The SelectedIndex of 2 stays asserted too. This fits other tests being tightened alongside it, where assertions now pin concrete state instead of echoing production logic.